Several parts of the TuxNet harness fail on ordinary input. Building a test list for a test case whose string parameter has no [Parameter] attribute breaks, where it should save an empty string as the default and read it back. A run-until count of zero should still run the test exactly once and then stop, and a count of three should run it exactly three times. Reading the saved XML and parameter files should also cope with nodes that have no attributes and with empty files.

When a test method has parameters but no [Parameter] attribute, the default-value code fills each slot with Activator.CreateInstance(ParameterType). That works for value types. string has no parameterless constructor, so it throws. I am making string default to "" and keeping Activator.CreateInstance for every other type. When the XML reader rebuilds those defaults, GetParameters sizes its array from the child node count of the parameters node, but the loop runs over typeList.Length. If those counts differ, the array is the wrong size. I am sizing it from typeList.Length.

The run-until loop ends with while (--executeTimes > 0). If executeTimes is unsigned, which I still need to check, a count of 0 wraps on the decrement and the test keeps repeating instead of stopping after one pass. Writing the condition as executeTimes-- > 1 runs positive counts the same number of times. It also stops after the first pass for 0 or any smaller value, with no wrap. Nearby there are fragile spots of the same kind. The node lookups by Name call Attributes.GetNamedItem(...).InnerText, which throws on comment or text nodes because they have no attributes and the attribute may be missing anyway. Null-conditional access turns that into a non-match. Also, ReadLine returns null on an empty file, and the quote splitting that follows should get "" instead.

The tests should pin down two things. First, a small suite whose only case takes a string with no [Parameter] goes through CreateTestList and GetParameters and comes back as exactly { "" }. Second, running First with -rununtil Fail:3 records three calls, and Fail:0 records exactly one.